In the ExplorerTreeView control, pointing it at a path that cannot be found in the folder tree breaks things. An exception is thrown, and the caught error text overwrites the control's Path property. Unresolvable paths should be ignored quietly, so Path never ends up holding an error message.

Right now the lookup that walks `FoldersTree.Items` compares each item's `ToolTip` against `folderNames[0]`. When no item matches, it throws an `ArgumentException` ("Unable to get folderItem of path."). Further up there is a catch block that handles exceptions by assigning `string.Format("Error: {0}", ex.Message)` to `this.Path`. That writes garbage into a property callers probably bind to, and since Path is probably a dependency property, the write may re-trigger the same navigation logic. A single missing folder, such as a drive that isn't mounted or a stale path, then becomes a visible error string in the control.

I'll make the no-match case simply return, so the tree just doesn't expand. The catch will send the message to `Debug.WriteLine` and leave `Path` untouched. This still records real failures for diagnosis without corrupting state. A test should set Path to a nonexistent folder, then check that no exception escapes and that Path does not end up holding an "Error: ..." message.